The framework's enum member names are inconsistent across files: the same comparison, sort order and operation type are spelled in mixed English and French (Equal/Egal, Ascendant/Ascending, Insert, COMPTABILITE). We want one consistent set of member names used everywhere, so callers stop guessing and the code builds against the unified enums.

In this tiers item actor, the insert path runs the general-account insert, applies the payment model, and then calls RefreshSageTiersDisplay with OperationType.Insert, all inside the transaction. The OperationType enum is being renamed as part of a wider sweep. The tiers manager's update path moves to OperationType.MiseAJour, the banque tiers code moves from Insert to Insertion, comparisons move to ComparisonOperator.Equals, and orders move to OrderType.Asc. Once the old member is gone, Insert no longer compiles, so this call has to switch to OperationType.Insertion.

The change is a straight rename. It keeps the order of calls and the transaction scope, so the refresh still runs after every insert. I'm renaming references instead of adding aliases for the old members, because aliases would keep the mixed naming alive. Any remaining use of Insert, Update, Equal, Egal, Ascendant, Ascending or COMPTABILITE elsewhere still needs a search. A test should check that inserting a tiers still triggers the display refresh with the insertion operation type.